The web control and the ActiveX helpers have gaps that nothing checks. A host cannot tell when a client request reaches the WebControl, and disposing the control leaves its port still answering. Pressing Tab in a text box inside an AOControl on a form does not move focus to the next child. Calling SetProperty on a ValueDisplay with a null value fails instead of just reporting it. I want each of these to behave as a user expects, with tests that guard against regressions.

Today, WebServer raises no event when a request arrives, so WebControl has nothing to pass on to its host. WebControl.Dispose does not stop the server either, so the listener keeps accepting connections after disposal. The other files give WebServer a Connect event, raised at the start of aggaTest. They subscribe WebControl to it and call WebServer.Stop from Dispose. Because the existing test's finally block still calls web.Stop after Dispose, Stop now checks IsListening before stopping. In the web test, I count the Connect notifications and expect five, which should be one per request the test makes up to that point. Then I dispose the control and expect a SocketException when connecting again. The handler takes no arguments, so the event that WebControl exposes probably uses its own delegate. I still need to check that.

The Tab failure comes from GetParentUserControl. It walks up while ctrl.Parent is not null, so it stops at the top-level Form, and the Form is then cast to UserControl. The loop that looks for the previous control also ran while Prev.CanSelect was true, which is the reverse of the intent. The Contains calls could also hit a null Prev or Next. The test puts two text boxes in an AOControl on a form that is actually shown, makes the first one active, calls ActiveX.TabHandler with Keys.Tab, and expects the second one to become ActiveControl.

SetProperty formats propertyValue.GetType().Name, so a null value throws. The fix prints "null" instead. The method shows a message box, so the test starts a background thread that closes open forms every 300 ms until the call returns. I still need to confirm that this closes the message box in practice, so the test cannot hang.